Deploy environment lookup fails on machines where a backslash is not a path separator. The deploy context then reports that the environment file does not exist, even though `{ComputerName}.enviroment.txt` is in the repository's deploy folder. The file should be found on every platform.

`Enviroment` builds the folder path from the literal string "{git:TelviZo}\deploy". It turns that into a directory with `ToDirectoryInfo` and combines it with the computer name plus ".enviroment" and the txt extension. On Windows the backslash separates "deploy" from the repository root. Elsewhere it is probably read as part of a file name, so the lookup lands on a folder that doesn't exist, and the `SydadexException` about the missing environment file is thrown.

A forward slash is accepted as a separator by .NET on Windows as well, so changing only the separator is the smallest fix. I could chain a second combine step for "deploy" instead, but I'd need to check how a directory-level combine behaves. Keeping one string also leaves the `{git:...}` placeholder expansion working as it does today. I still need to check that the expansion copes with a forward slash after the placeholder. The comment describing the path can stay as it is. A test should pin that the environment file in the deploy folder is found on a non-Windows machine, and that the full name in the error message points to the expected location when the file is missing.